Under Mono, the studio's workflow commands break even for workflows that never need the WPF designer. Creating a workflow, editing the selected one and migrating a workflow all fail before doing anything, because the code that opens the WPF DesignerWindow cannot load where WPF is absent. Only workflows flagged IsNewWorkflow (and migration) actually need that window; every other workflow uses the WinForms DesignWorkflowForm. These commands should keep working on Mono for non-flagged workflows. On Windows, the behaviour for flagged workflows and for migration should stay exactly as it is.

Today CreateNewWorkflow, EditSelectedWorkflow and MigrateSelectedWorkflow each construct a DesignerWindow inline. In the first two this sits inside the IsNewWorkflow branch, and the Else branch opens DesignWorkflowForm. In the migration method it follows a successful WorkflowMigrationForm. After ShowDialog, the create and migrate paths check WorkflowId > 0 and not IsDeleted. Only then do they reload the workflow, add it with AddWorkflow and make it the SelectedWorkflow. Migration also calls CopyPermissionAndTypes while SelectedWorkflow still points at the source workflow.

The branching already tries to keep WPF off the non-flagged path, but that is not enough. The runtime compiles a method as a whole, and compiling it means resolving every type the method names. On Mono without WPF, DesignerWindow cannot be resolved, so the entire method fails to load. That happens the first time it is called, whichever branch would have run. The DesignWorkflowForm branch is never reached. The condition is evaluated at run time, too late to prevent the failure.

The fix is to move every mention of DesignerWindow into a private method of its own. CreateNewWorkflow, EditSelectedWorkflow and MigrateSelectedWorkflow then name only that method, and it is compiled only when the flagged branch actually calls it. Each helper carries the whole designer interaction: construction, setting GartaniaFields, ShowDialog and, in the create and migrate helpers, the follow-up that reads designer.Workflow and designer.IsDeleted. Any line that reads the designer would otherwise drag the type back into the caller. A reflection-based or late-bound creation of the window is the alternative, but it would lose type checking for little gain. Splitting into methods keeps the code as it reads now. I leave the logic inside the moved blocks untouched.

The parameters need care. The create helper takes newWorkflow and uses its TableId, as the inline code did. The edit helper reads SelectedWorkflow itself, and the grid refresh stays in EditSelectedWorkflow after the If, so it still runs for both branches. The migration helper takes newWorkflow and migrationForm, because it needs CopyPermissions and CopyTypes. Setting newWorkflow.Name from migrationForm.WorkflowName stays in the caller. Inside the helper, CopyPermissionAndTypes must still run before SelectedWorkflow is reassigned, since it uses SelectedWorkflow.WorkflowId as the source. The order stays as it is. Migration on Mono will still fail once the helper is reached, because it always needs the designer. Whether that menu entry should be hidden on Mono is a separate question that still needs a look.

One risk is inlining. If the JIT inlined a helper into its caller, the caller would again depend on WPF types. These helpers call ShowDialog and other members, so inlining seems unlikely, but it probably deserves a check. If it does happen, I can mark the helpers as not inlinable. I also add doc comments that say why each helper exists, so nobody folds it back into the caller later. Other places that reference DesignerWindow or other WPF types from WinForms code paths probably need the same treatment, and I still need to search for them.

Tests should pin down three things. First, on Mono without WPF, creating and editing a non-flagged workflow opens DesignWorkflowForm without a type-load failure. Second, on Windows, a flagged workflow still opens DesignerWindow, and after saving it is reloaded, listed and selected, while a deleted or unsaved one is not. Third, migration still copies permissions and types from the source workflow to the new one before the selection moves.